The test comments across the game's test suite start with labels like "J60:", "J43:", "J20-J21 from…" or "J24 (with J26's button for more slots)". These codes point at a numbering that nobody reading the tests can look up, so they add noise and suggest cross-references that lead nowhere. The comments should stand on their own: each one should say what the test checks in plain words, with no job-number prefixes. The descriptions themselves should stay as they are. Only the labels go, and the first word is capitalised where a label used to come before it.

In this file the class-level comment on NewsTests opens with "J60-J65:". Each test's lead comment also opens with a code: J60 for the news tab and posts, J61 for remote settings and the legal switch, J62 for the promo code, J63 for the H2H paint menus and flags, J64 for the head-to-head rounds, and J65 for the debug sliders and handling tester. The last H2H flow test opens with "J63-J64 from the main menu's H2H button". The rest of each sentence already describes the behaviour being asserted, so the codes carry no meaning a reader can act on.

The cause is a labelling scheme from whatever list the tests were first organised against. That list isn't part of the project's tests, so the labels are dangling references. The same pattern shows up in the match play, store and tournament test files (J20–J26, J36–J49), and probably in other test files too. All of them need the same treatment, or the cleanup is only half done.

I have two options. One is to replace the codes with something else, such as links to sections or new tags. The other is to simply drop them. The comments were written to read as full sentences after the colon, and the test method names already say what each test covers, so dropping them is enough. I'll remove the prefix and capitalise the next word: "the menu opens" becomes "The menu opens", "with the lists fetched" becomes "With the lists fetched", and so on.

Two kinds of comment need more than deleting the prefix. Where the label was a range followed by a phrase, as in "J63-J64 from the main menu's H2H button:", the remaining text becomes "From the main menu's H2H button:". Where the label carried a parenthetical, as in the store file's "J24 (with J26's button for more slots):", the parenthetical referred to another job. I'll turn it into "With the button for more slots:" so the meaning survives without the code. I also won't touch the wording elsewhere in these comments, because the descriptions are what explain each test's setup and expected values. After the edit, a search for a J followed by digits and a colon or hyphen in the test comments should come back empty.

No behaviour changes. Only comments are edited, so the test methods, their names, their Fact attributes and their assertions stay exactly as they are. No new test is needed. What matters is that the suite still compiles and runs the same set of tests with the same results. A quick pass over the edited files for any leftover code, including ones that appear mid-sentence rather than at the start, would confirm the cleanup is complete.